Several server tests make sure the server has processed a client's earlier messages by sending a HEARTHBEAT and waiting for its echo. That two-line idiom is copied into the voice-mode, server-list and forced-disconnection tests. Identify also returns before the server has necessarily finished handling the identification. I want one named way for a test client to wait until the server has caught up with everything it sent, and I want identification to wait on it too. That makes the tests shorter, clearer about their intent, and less prone to timing flakiness.

Right now a test that has to observe the effect of a message, whether through PlayerManager state, a later ExpectNone, or a.Connected, sends PlayerTags.HEARTHBEAT and then expects it back. This works because the server handles one client's messages in order and echoes HEARTHBEAT, so the echo proves the earlier messages were handled. The pair appears after PLAYER_VOICE_MODE (twice), after PLAYER_SERVER_LIST, and after FORCE_DISCONNECTION, and the reason for it is never stated. Identify only waits for the IDENTIFY reply, which may come back before the server has finished its side of identification. That leaves a race for new tests, such as the remote-race and in-race suites, that build on identified clients.

I plan to add a Sync method on TestClient that performs the same send-and-expect pair, with a doc comment explaining why it works. Identify will call it after the IDENTIFY expectation, and each copied pair in this file will become b.Sync() or a.Sync(). I am keeping the heartbeat mechanism rather than polling server state with SpinWait. A spin loop needs a condition per case and a timeout, while the echo is a general barrier for anything the client sent before it. The catch is that the barrier only covers that one client's messages. Effects caused by another client's traffic still need that client to sync.

In the voice test, a Sync is needed before each ExpectNone. Otherwise "mode muted" could be relayed before the mode change takes effect and the test would fail for the wrong reason. The existing assertions on servers, best server, and Connected should stay as they are. If they still pass, that shows Sync is a like-for-like replacement.